The comment above the boss-positioning loops in the final cutscene coroutine is misleading. It reads as if the boss always walks left to 1671 and then back right to 1660. Readers should instead learn that the boss is only brought into the 1660–1671 range from whichever side it starts on.

After the one-second wait, the coroutine moves the boss. The first loop sets a leftward velocity of -140 scaled by Time.deltaTime while the boss's x is greater than 1671. From the old comment, the next loop probably pushes the boss right while x is below 1660; I should confirm that condition in the file. If so, the two loops are guards from opposite sides, not a sequence. A boss starting beyond 1671 stops at or just under 1671 and never travels back to 1660. A boss starting short of 1660 skips the first loop entirely. "Left until 1671, then right until 1660" tells the reader the opposite.

I am only rewording the comment. The movement is what the cutscene relies on, so I leave the code alone. I keep the note that velocity is scaled by deltaTime, because that frame-time dependence is still true. No behaviour changes, so no test is needed. I should also check whether any other comment nearby repeats the same left-then-right wording.